The module still calls `CreateListCondition` without qualification, as if it were a global helper. Across the codebase the list-condition helper is being called through `StringExtension` instead. modDocs needs to follow suit so it keeps compiling and stays consistent with the other data-access code. The SQL produced for the MTHI existence and lookup queries must stay exactly as it is today.

modDocs builds three MTHI queries by appending a clause from `CreateListCondition`. One checks whether any movement other than I, O or B exists for a party base at or after a date, using the list "- I O B". The other two look for later movements by material/storage/account or by party base/row, using "+ O B F". Each call passes "fOP" as the field, a space as the delimiter and True for the final flag. The call is unqualified, so it depends on the helper resolving as a module-level or imported member. Other classes, such as the CommonServices partials, the document journal provider and the DBManagerBase subclass, now go through `StringExtension.CreateListCondition` and `StringExtension.Inlist`. That suggests the bare name is probably no longer visible the same way, or at least should not be relied on.

The fix is to qualify each of the three calls with `StringExtension`, keeping every argument unchanged. I'm not adding a local wrapper or an Imports alias. That would keep the unqualified style the other files are moving away from. The signature is assumed identical, since the other call sites pass the same four arguments, so the generated SQL should not change. A test should build these commands and assert the resulting text matches the current output, including the leading " AND" behaviour implied by the True flag. Any remaining unqualified uses in this module still need a look.